Several local variable names in the teratorn renderer no longer describe what they hold, which makes the grab and shadow code harder to follow. The flag that decides whether the bird is pinned above a grabbed craft is called "storyMode", though it has nothing to do with a story mode. The sampled ground height is the cryptic "ghere". The ink material for the local mesh is called "unshaded", yet it is a lit, rough, emissive material. The wanted outcome is names that say what each value is, with rendering behaviour left exactly as it is now.

Today the renderer builds a boolean from three conditions: a grabbed craft position exists, the teratorn's action is TalonGrab, and the HOVERGAME_NO_TALONPIN environment variable is empty. That boolean does two jobs. It decides whether _grabPinPos is refreshed to sit GrabTalonClearance above the craft, and it sets the target that _grabBlend moves toward at GrabBlendRate. It is named storyMode, which points a reader toward some game mode the code never checks. What it really means is "pin the bird to the craft this frame", so pinToCraft is the honest name. It also lines up with the environment variable that turns it off.

The shadow code samples GroundHeight at the bird's XZ into a variable called ghere. That value is later used both to get the altitude, floored at 1, and to place the shadow 0.3 above the ground. groundY says what it is and matches the groundY naming used for ground offsets in the scene builder. In the local-mesh branch, the StandardMaterial3D named unshaded has Ink albedo, roughness 0.9 and, per its comment, ember emission and double-siding. Nothing I can see marks it unshaded, so the name is misleading. I will call it inkMat, after the colour and the comment. It remains the one material shared as MaterialOverride by every mesh from AllMeshes(inst).

I am keeping this to renames. I am not reworking the logic, for example by splitting the pin condition into a helper or caching the environment lookup. A pure rename can be checked by eye, and mixing in structural changes would hide any behaviour shift. The same cleanup is probably happening in the other renderers and builders, where names such as sgn, up for a sideways vector, and amp for a minimum height get the same treatment. Each file should stand on its own, though.

The edge cases are scoping and shadowing. Every use has to be renamed: the if-guard, the MoveToward target, the altitude sum, the shadow Y, and the foreach assignment. None of the new names may clash with a field or another local in the method. _grabPinPos and _grabBlend carry underscores, so pinToCraft and groundY should be free, but I will let the compiler confirm. No comments need changing, because they describe behaviour rather than the old names.

No new test really applies. What matters is that the project compiles and rendering is identical. With a grab active, the bird should blend toward the pin and back exactly as before. The shadow's position, scale and fade against altitude should not change. The local model should look the same. If snapshot or visual checks exist, they should pass unchanged.